In the note history panel, the wrong snapshot card is treated as the current one. The oldest snapshot is highlighted, can't be clicked, and has no Restore button. Newer snapshots, including the live state, can be clicked and show Restore. The newest snapshot should be the current card, so users only restore genuinely older versions.

Right now the card-state builder decides which card is "active" by comparing the snapshot's Id with `snapshots[^1]`, the last entry. It then stores that in a field named `IsOldest`. The view passes `cardState.IsOldest` into `AddRestoreButtonIfNeeded`, which skips the Restore button when the flag is true. The history list is ordered newest first, so the last entry is the oldest snapshot. The real current state therefore ends up clickable and restorable, while the oldest one is greyed out. The fix is to compare against `snapshots[0]` and treat that card as current.

I could flip only the index and leave the name alone, but `IsOldest` would then be a lie. So I rename it to `IsCurrent` on the record struct, on the parameter of `AddRestoreButtonIfNeeded`, and at the call site. I still need to check any other code that reads the old name. The empty-list guard stays, so no card is current when the list is empty. Tests should check three things. With several snapshots, the first gets `BgTertiary`, is not clickable, and has no Restore button. The last one is clickable and has Restore. An empty list marks nothing as current.